The camera controls pan the view whenever the right mouse button is dragged, with no reliable way to switch them off from outside. A host needs to disable the controls, for example while another part of the UI owns the mouse, and have a right-drag leave the camera alone. When the controls are enabled again, a right-drag should pan exactly as before, by the distance dragged. Without this, dragging for some other purpose also moves the camera. That breaks interaction in the launcher.

The generated camera-controls builder is driven once per frame through `Update`, taking the mouse, a scale, a flag, an enabled switch and the canvas rectangle. Its output `controls` splits into a pan value and several others. Today a right-button drag produces a pan offset per frame from the mouse movement. I need to check where the enabled input reaches that gesture logic. Most likely the right-drag path reads the mouse straight from the device and ignores it. The fix belongs in that gesture path, so that while disabled it yields zero pan. Zeroing the final output would not do, because a drag that started while disabled must not show up later as a jump when the controls are enabled again.

Edge cases matter here. The press, move and release each arrive in separate frames. I will treat the pan as a per-frame delta, so summing the frames of one drag gives the total. A drag that begins while disabled must not count as a press once enabled, and a drag running while the controls switch off should probably stop panning rather than carry on. Other outputs of the split, such as zoom, should probably follow the same gate, and I should check them too.

The test builds its own `InputDevices` over a `Subject<INotification>` and runs one frame first to settle the state. It then runs a full move, right-down, move, right-up sequence from x 50 to 60 at a fixed y and sums the pan X over the frames. Enabled, the sum must be 10. Run again with the controls disabled, the same drag must sum to 0.